Calls that go through the generic WCF call helper do not respect the binding configured for the endpoint. The folder and permission operations in server management, along with hints, flow design, portal lock, popular entities and the API services, work out both an address and a binding, but only the address reaches the helper. Endpoints that need a non-default binding, such as a different transport, security mode or message size limits, therefore fail or behave differently from typed clients. Every such call should use the binding resolved for its endpoint, so configuration works the same way on every path.

Each operation in this service class follows the same pattern. It reports the call to ClientsProfiler.CallingApi, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl to the local url, sets the MethodName string, optionally sets ReturnType, fills a list of WCFCallParameterInfo and hands everything to the helper. The method already has a binding value in scope next to url, probably resolved from the same endpoint lookup, but it is never put on the call info. Whatever channel the helper opens therefore gets its binding from somewhere else, most likely a default, and not from the endpoint's configuration.

The cause is simply a missing assignment: the call info carries only half of the endpoint description. The fix is to set callInfo.Binding from the local binding right after ServiceUrl in every operation. In this file that covers VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, the Add, Revoke and Set variants of account and group permission, and GetAccountPermission. I am keeping the assignment next to ServiceUrl so the two values always travel as a pair and a future copy-paste of this block carries both.

There is another option I considered. The helper could look up the binding again from the URL it receives. I am rejecting it because the callers already resolve url and binding together, possibly with fallback or retry logic, and a second lookup inside the helper could disagree with the address the caller chose. Passing the caller's own value keeps a single source of truth. I also prefer a property assignment over a new constructor argument, because every call site already configures WCFCallInfo through setters, and a constructor change would touch the helper's other users for no gain.

The same gap exists wherever the helper is used, so this cannot be a one-file fix. The API service calls (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the hints calls, the flow design calls, the portal lock calls and the popular entities calls all need the same line, each using its own local name: actualBinding, usedBinding, finalBinding, binding, b or currentBinding. In the hints code the call info is rebuilt on each attempt, so the binding should come from that attempt's value, like the URL does. I still need to check that WCFCallInfo exposes a Binding property and that the helper actually uses it when creating the channel. If it does not, both have to change too, or the assignments do nothing.

On edge cases: if the resolved binding can be null, for example for an endpoint with no explicit binding configured, the helper should probably keep its previous default rather than fail. I need to confirm how the helper treats a null Binding. Nothing else in these blocks changes. The method names, return types, parameter names and their order, and the profiler calls stay as they are. The operations without a ReturnType, such as AddAccountPermission, still leave it unset.

A test should pin down that the binding a caller resolves is the one the helper receives and uses. One way is to configure an endpoint with a distinguishable, non-default binding, invoke an operation such as GetFoldersByPath through the helper, and assert that the channel was created with that binding rather than a default. A second case should check that an unset or null binding still results in a working call, so existing endpoints without special configuration keep behaving the same.